In the activity window's snatch tab, buying a ticket looks like it works: the request goes out and the "Bought" tip appears. But the player's snatch record never updates, so the bought count and remaining diamonds stay stale until something else refreshes them. The tab should show the new purchase state as soon as the server confirms the buy. A prize the player cannot afford should still only show the "Not enough diamonds" tip and send nothing.

The socket dispatch table in SocketController sends each pushed user-data key to its loader. For snatch data, the entry is keyed "user_activitySnatch" and calls DataPort.activitySnatch.Load. The server's reply to Activity_snatch.Buy probably carries this data under "user_activity_snatch", the snake_case form its neighbours use (user_guild_manito, user_chest). If so, the lookup misses, the payload is dropped, and GetDataBuyID never sees the new count. I'll rename the key to match the server. I won't register both spellings as aliases, because one canonical key keeps the table consistent with its neighbours. Before dropping the old spelling, I still need to check that nothing sends "user_activitySnatch".

The test should cover both paths through ActivCellSnatch.OnClickBuy. First it opens tab 5, waits for the "Exp vat" title, and orders the cloned cells by sibling index. Clicking the dear prize must show "Not enough diamonds" and send no Activity_snatch.Buy. Clicking the first prize must send snid 71001 and show "Bought". After that, DataPort should hold num 31 for 71001 and spar 100. Those last two checks only pass if the renamed key really routes the reply to the loader. The simulated server data behind MainCity may need updating to give those values.